When the project window is in linear mode, right-clicking in the drawing still adds the nesting plug-in's area menu items if the document selection holds at least one area. Linear mode has no use for those items, so they should never appear there, whatever is clicked or selected.

The context-menu handler has two branches. When the clicked object is an Area, it guards with !_form.IsInLinearMode() before appending the separator and items. When the click lands on anything else, the else branch only checks that args.View, its Document and Selection are not null. It then gathers the selected areas and adds the items if there are any. Linear mode is never consulted there. Worse, a click on an Area in linear mode fails the first condition and also falls into the else branch, so the items come back through the selection.

The smallest fix is to add _form.IsInLinearMode() to the early return in the else branch and to update the comment so it says "never in linear mode". I am not restructuring the first condition, because the else guard now covers both ways in. The null check on _form earlier in the handler probably still holds, but it needs a look. A test should right-click an area, and also a non-area with areas selected, in linear mode and expect no items. It should also check that the items still appear outside linear mode.